The equipment catalog list check (051) names option functions and a licence category that the common option enum does not define: VI server variants, XP, ASF900, AS_973, mobile, encrypted transmission, and the option-only category. As a result it does not compile. Those names should resolve to matching meanings without changing what existing options mean.

The option enum here, probably the one the setting logic reaches as LicenceKeyManage.OptionFunction, already maps foreign spellings onto existing members: MULTIMONITOR1 points to USER_GROUPING and Map points to MapMultiMonitor. The 051 check uses VISION, VIP60_2_12_Interface and VISERVER for the VI server option, so I make all three aliases of ViServer. Rewriting every reference in the check would spread renames through code that other files are also adapting by aliasing, as their status enums show. The ASF900, mobile and encrypted-transmission options have no counterpart. They get their own negative values, -221, -219 and -220, so they cannot collide with any existing member. XP and AS_973 alias ASF900.

The check also needs a named option-only category. I add a small constant class whose OPTION is defined from Category.OnlyForASR500 rather than from a bare number. That is probably the category the setting code compares against 3, and I still need to confirm the two agree. The setting file also has to qualify OptionFunction through LicenceKeyManage. A test should pin down three things: the VI aliases equal ViServer, the new values differ from every existing member, and OPTION equals the enum's category value.